Two display bugs. When a later task is placed after the current one in the schedule layout, it lands in the current task's column instead of the next one, so the two overlap. Revealing a nested item does not expand its own ancestors, so it can stay hidden inside a collapsed parent.

In the layout pass, when some unprocessed task starts on a date after curTask.Finish, I take the earliest one and put it on curTask's row. It is also given curTask.Column, so the two share a cell and draw over each other. The follow-on task should sit one column further along, so I set its column to curTask.Column + 1 and keep the row. A test should check that two tasks on separate dates end up in adjacent columns on the same row.

In ExpandParents, the recursion checks s.Parent for null but then reads and expands the view model's own Parent property, not the argument's parent. The result is that the chain above the item being revealed is not walked, and the recursion stops after one extra call, because the view model's own Parent is already expanded by then. Every use in that branch should be s.Parent. A test should reveal an item nested several levels deep and check that every ancestor is expanded.